In the claim-prizes success handler, the boolean that marks an item in a prize container as already owned is named `add`. The name suggests the opposite of what it means. It should be renamed so the duplicate-to-gold logic reads correctly, with no change in behaviour.

In OnClaimPrizesSuccess, the loop over a prize's items compares each Item.ItemId with itemId. On a match it adds 1500 to golds, sets the flag and breaks. The code after the loop then checks the flag. If it is set, the flag is cleared for the next item. Otherwise it takes the else path, which probably puts the item into DropedItems. So a true value means "already owned, converted to gold". Calling it `add` invites the reverse reading, as if true meant "add to the dropped list". The existing comment already calls it "the owned flag".

I'm making a pure rename to `owned` at the declaration, both assignments and the reset check. I'm not restructuring the reset, because that would risk a change in behaviour. A local rename touches nothing outside this method. Any existing test should still pass: a duplicate item yields 1500 gold and stays out of the dropped items, and a new item does not.